When a photo view is saved or replaced for an explicitly named view, the code looks up the view currently selected in the UI instead of the named one. This merges the wrong documentation flag. If no photo view exists for that name, it crashes with a null reference. Saving should act on the requested view and fail gracefully.

In the replace branch, the method reads currentViewName from photoViewSelector.SelectedViewName. It then indexes ProjectViewCollection with that name to AND the old IncludeInDocumentation flag into the new entry. The caller already passes `name`, and that is the view being replaced. When the selector shows a different view, the flag comes from the wrong entry. If the selected name is not in the collection, the lookup probably fails outright. Using `name` ties the lookup to the entry actually being overwritten.

Further down, GetCurrentPhotoView(name) is cast with `as`. The result is null when the sub-panel has no view for that name or returns another type. The code then dereferences it to copy retouchControl.PenSize and PenAlpha. I return null early in that case instead of throwing, so callers should be checked to see that they handle a null return. Tests should cover two cases. First, replacing view A while view B is selected should merge A's flag. Second, a missing photo view should yield null with no exception.